The main page does not build. Its sidebar code is spread over several partial files. In those files the folder-rename, folder-delete and move-session handlers seem to exist more than once. Some callers also pass arguments that the session-opening and list-refresh methods don't accept. Until this is fixed we can't ship or even run the sidebar.

The page should compile again, with one handler behind each folder and session action. Renaming a folder, whether by dialog or inline, deleting a folder, moving a session into or out of a folder, and opening a session should behave for users as they do now.

Here is what this part of the page does today. When a folder rename is requested in dialog mode, it calls ShowRenameFolderDialogAsync. That builds a ContentDialog around a TextBox and passes the text to SaveFolderRenameAsync only on the primary button. Otherwise it sets _renamingFolderId and rebuilds the list, which shows the inline editor. For that editor there are two entry points. SaveFolderRenameButton_Click finds the TextBox whose Tag matches the folder Id. FolderRenameNameBox_KeyDown cancels on Escape and saves on Enter, reloading the folder by Id first. SaveFolderRenameAsync clears _renamingFolderId and refreshes only when RenameFolderAsync succeeds, so a rejected name leaves the editor open. The file also holds DeleteFolderMenuItem_Click and MoveSessionMenuItem_Click, which are thin wrappers over DeleteFolderAsync and MoveSessionFromMenuAsync.

The build fails for two reasons. First, the same responsibilities are probably covered elsewhere in the partial class. The menu builder is being switched to OnSessionFolderMenuToggled, DeleteMenu_Click, OnRenameSessionClick and similar handlers, and a RenameFolder entry point already exists for the dialog path. The copies in this file then either collide with those or sit unused. Second, signatures have drifted. This file already calls RefreshSessionList with skipDebounce: true, which the method doesn't take. Other callers ask OpenSession for saveVisit and restoreScroll.

My plan is to delete the local copies of the rename, delete and move handlers and point the dialog branch at RenameFolder(folder). The existing comment says the call is fire-and-forget because the method is async void. I still need to confirm RenameFolder really is async void, and that it gives the same cancel-leaves-untouched behaviour. For OpenSession I will add saveVisit and restoreScroll as accepted but inert parameters, with a comment explaining why. The chat page already remembers the last-opened chat and keeps its own scroll position, so honouring them here would duplicate that work. I could edit every caller to drop the arguments instead, but the callers are spread across files I'm not otherwise touching, and tolerating the flags is the smaller change. RefreshSessionList gets the same treatment in its own file.

The risky part is what the inline editor loses if the surviving code doesn't cover it. Three behaviours need to survive, and I have to check the remaining implementation for each. A rejected name must keep the editor open rather than closing it. Escape must still route to CancelFolderRename, which stays in this file along with CancelFolderRenameButton_Click. A folder deleted while its editor is open must be skipped, not saved against null. I also need to search the XAML and any code-built templates for the names SaveFolderRenameButton_Click, FolderRenameNameBox_KeyDown, DeleteFolderMenuItem_Click and MoveSessionMenuItem_Click. If something still wires to them, removing them just moves the compile error.

Other places need matching changes. The menu builder has to switch its Click subscriptions to the surviving handlers. RefreshSessionList has to accept the flags callers pass. RefreshCustomLocalSessionsAsync goes away, so any caller of it needs a look. The page also needs a single constructor that sets up Current, the refresh timer and the expanded-section state. OnNavigatedFrom has to stop the timer and drop subscriptions when the user signs out.

Testing starts with a clean build. After that, a manual or UI test should cover each folder action. Renaming through the dialog should change the name on Save and leave it untouched on Cancel. The inline editor should save on Enter, cancel on Escape, and stay open when a name is rejected. Deleting a folder and moving a session into and out of folders should work from the context menus. Opening a session with and without saveVisit or restoreScroll should look identical, and keepSidebarOpen should still be respected.